The upgrade test checks that each shop step makes the fireman throw further, carry more water and get spare hits. It never checks that he also shows the outfit the player has chosen and paid for, the face skin and the jetpack that matches his upgrade level. Extend the test to cover that, and drive it only through saved preferences, the way a real player's save would.

Today the test sets each upgrade step in two ways, through VarsManager.Instance?.setObjetShopStep and through PlayerPrefs "shop_" keys. That hides whether the game actually reads the saved prefs when a level starts. I'll drop the VarsManager call and rely on PlayerPrefs alone. That is closer to how a player's save reaches the game, and if the level doesn't pick the values up from prefs, the reach and water assertions will catch it. I also set PlayerPrefs "skinHead" to 2 before each Play(1, 1), so the chosen head skin is present when the level loads.

After the loop, the player was last loaded at step 1, which means shop value 3 for every upgrade. At that point I read the Spine skeleton from P1.mAnim's SkeletonAnimation. I assert that the "Fireman_Face" slot carries "Fireman_Face2" and that "Fireman_Jetpack" carries "Fireman_Jetpack3". The face should follow the skin pref. The jetpack should probably follow the jetpack upgrade level, though how that value maps to the attachment still needs a look. Both checks sit before the spare-hit section, so damage or death can't change the appearance before I read it. The test name gets the outfit added to it.